When a picture or video is overwritten with a version that carries no camera or format data, the catalog still keeps what the old file said. The camera facets and camera/format search go on listing a make or model the file no longer has. After the file is reindexed and its metadata read again, it should lose the old details, so that facets and search match what is on disk now.

MetaPass.Process reads MediaInfo for the file. If the file is missing, or the read comes back null or empty, it only calls Catalog.SetPass("pass_meta", 2, …). It never touches the media table. Process calls StoreMedia, which does an INSERT OR REPLACE, only when there is something to store. So a file that once had a make and model keeps its old media row after it is rewritten without EXIF, and Facets().Cameras still shows the camera. The fix belongs in StoreMedia. I will make it take a nullable MediaInfo and always delete the file's media row first. It inserts a row only when the info is non-empty, and it sets pass_meta to 1 or 2 to match. Process then becomes a single call. Keeping the delete inside the same Write makes the clear and the pass marker change together. Other callers of StoreMedia probably still pass non-null info, but they need a look.

The test rewrites shot.jpg as a plain gray frame and pushes its modified time forward an hour so the reindex sees a change. It then runs DriveManager.Reindex on the card and runs the meta jobs again. Facets().Cameras must come back empty. For this, SearchTests.Add has to hand back the card so the test can reindex it.